The uninstaller does not remove the App Paths registry entries for the programs it uninstalls. When it reaches the step that removes each executable's App Paths key, the step fails instead of deleting anything. Any key it leaves behind still points Windows at files that are gone, and the rest of that step never runs. The progress shown during this step is also computed from the wrong folder. After a quiet uninstall (`/q`), each installed executable's App Paths key under HKEY_LOCAL_MACHINE should be gone, and progress should advance normally through this stage.

In the background worker of Main, the App Paths stage has two loops. One goes over files found on disk and one over the file list from setup.cfg. For each executable it logs the removal, then calls OpenSubKey on My.Computer.Registry.LocalMachine twice: first to clear the default value of the executable's App Paths key, then to delete that key from its parent. The path given to OpenSubKey begins with "HKEY_LOCAL_MACHINE\". OpenSubKey on a hive object expects a path relative to that hive, so it looks for a subkey literally named HKEY_LOCAL_MACHINE under the local machine hive. It finds nothing and returns Nothing, and the chained DeleteValue call then throws a null reference. The only nearby handler catches DirectoryNotFoundException, so this probably escapes the loop, and no App Paths entry is ever removed.

The fix is to pass the relative path, "Software\Microsoft\Windows\CurrentVersion\App Paths\...", in both calls of both loops. I keep OpenSubKey on LocalMachine rather than switching to Registry.GetValue or SetValue with full names. Those accept the hive prefix, but they do not delete anything, and the rest of the stage already works with the hive object.

The same lines report progress as 10 divided by the count of *.exe files found under shDirStr, times x, plus 80. shDirStr is the shortcut group folder, not the install folder. The executables live under sDirStr, so the count should come from there. Counting the shortcut folder probably yields zero or a wrong number, which skews the percentage or makes the division blow up. I switch both loops to sDirStr. Whether sDirStr can itself hold no executables in some layout still needs a look, because the formula divides by that count.

A test should lay out what setup leaves: an uninstaller folder holding unsetup.exe and a setup.cfg whose sDir points at an install folder containing name.exe. It should also set an App Paths key for name.exe under HKEY_LOCAL_MACHINE and an Uninstall key for the product. The test then runs unsetup.exe with /q and asserts that the App Paths key no longer exists and that the Uninstall key is gone too. Reaching that later step shows the App Paths stage no longer aborts the run. Because Mono caches registry keys per AppDomain, the test should read the registry in a fresh domain so it sees what the child process wrote.